The picture shape keeps its image resolution override in a field and accessors named "rotation". The renderer therefore reads a "rotation" value as dots per inch. The name misleads anyone reading or setting it, who would expect degrees. The value should be named for what it is, an image resolution, with rendering unchanged.

In ImageShapeRenderer2, the renderer calls pictureShape.GetRotation(). If it returns a value, that value replaces image.HorizontalResolution and image.VerticalResolution. The content size then comes from pixel count over that figure, through XUnit.FromInch. So the nullable double on PictureCustomShape2 is a dots-per-inch override, not an angle. The existing comment even says it replaces the image's own resolution on both axes. The field, getter and setter all carry the wrong name, and someone could plausibly set an angle there and get absurd image sizes. I'll rename the field to resolution and the accessors to GetResolution/SetResolution, and update the renderer's three call sites and the comment.

This is a pure rename. The null check, the shared value for both axes and the division all stay as they are. Any other callers of SetRotation elsewhere in the project still need a look so they move to the new name. A test should pin down two things. With the override set, for example 150, a 300-pixel image yields 2 inches on each axis. With it null, the image's own resolutions are used.